When the composer dialog creates a video draft from the main window's materials, the draft is sent to the server as a "talking" video, and its length is worked out with the talking rules. The quote the user sees in the dialog, however, is priced as a remake the length of the reference video. The created draft and the confirmed price therefore describe different jobs. The draft should be created as the same kind of job, at the same length, that the quote priced, so that what the user confirms matches what is made.

Choosing a recommended plan should also refresh the quote.

Today the draft-creation path collects materials through a local AddAsync closure. For each path that exists, AddAsync uploads the file with client.UploadAsync and adds a role/assetId pair to the list. It handles the identity image only when VideoUsesSpecifiedModel is set, then every outfit image, every product image, and finally the reference video. It then posts the draft with kind "talking", and computes outputSeconds with VideoWorkflowInputs.OutputSeconds("talking", …), passing the video's DurationSeconds (or 0), 5 and 4. The dialog's quote is priced as a remake of the reference video's length. So the "talking" kind and its length rule are the cause of the mismatch. The confirmed price covers one job and the server is asked to make another.

The fix at its root is to create the draft as "remake" and pass "remake" to OutputSeconds. The length then follows the reference video the same way the quote does. I will add a comment next to the post that says why the kind must match the quote, so no one changes it back to "talking" later. I could keep "talking" and reprice the quote instead, but the quote already reflects the remake flow the user is looking at. The draft is the part that is wrong.

While I am in this code, I will stop using the inline closure for uploads and use a shared helper that appends an uploaded material to a given list. Other flows can then use the same upload code. AppearanceImage.Path and Video.Path can be null, so I pass them with ?? "". I still need to confirm that the helper skips a missing or empty path the way File.Exists did, so that an absent identity image or video is not uploaded.

The plan-choice handlers also need to move. OnChoiceChecked, OnEditChoice and SelectRecommendationCoreAsync leave this part of the page. The radio's Checked event and the edit button now call ChooseRecommendationAsync and EditRecommendationAsync, and the selection path runs SelectAndQuoteAsync, so choosing a plan also refreshes the quote. OnChoiceChecked used to ignore a re-check of the plan that was already chosen, and any check made while rendering. OnEditChoice cleared the confirm box when the chosen plan was edited, and set a status line that depends on recommendationEditing. I need to check that the new handlers keep all three behaviours. Without those guards, RenderChoices would send spurious selections, and a stale confirmation would stay set.

A test should capture the body of the creation post. It should assert that kind is "remake" and that outputSeconds equals OutputSeconds("remake", …) for the video's duration, including the case where the duration is missing and 0 is passed. It should also check which materials are uploaded when the identity image or the video path is absent. Finally, it should check that selecting a plan requests a fresh quote, and that re-checking the current plan sends nothing.